When several upgrades happen in quick succession, the power-change panel can vanish early: a timer started by an earlier upgrade closes the panel even though a later upgrade just showed it again. The panel should stay visible for two seconds after the most recent upgrade.

Right now the method that fills powerUpgrateSlotText and sets powerArrowImage to the up arrow calls StartCoroutine(HidePowerUpgrateSlot()) every time. Each call starts an independent 2-second timer, and nothing cancels earlier ones. So if the player upgrades twice a second apart, the first timer fires one second after the second upgrade and hides the panel that should still be showing the new value. The existing comment already admits this.

I will keep a reference to the running enumerator in a new IEnumerator field on MainControl. Before starting a new one, I stop the previous one if it exists. That way only the latest timer can hide the panel. Stopping by IEnumerator reference works with StopCoroutine. This is the simplest fix and avoids StopAllCoroutines, which would cancel unrelated coroutines. I leave the field non-null after the coroutine finishes, and stopping an already-finished enumerator is probably harmless. A test should trigger two upgrades one second apart and check that the panel is still visible 1.5 seconds after the second one, then hidden at 2 seconds.